In the test scene a new life's first event arrives about eleven seconds in. It can even pop up during the name and tutorial pages if the player reads slowly. Needs also start at a flat 1000 instead of the full values for level 0, so quitting mid-tutorial and relaunching shows the wrong needs. The scene should probably behave like real play: events wait until ten minutes have been lived, and needs start full. Then the tests exercise real behaviour.

Right now `Scenes` builds every event through `Ev` without setting `minAllTime`, so nothing holds an event back. `Play.NewLife` hides this. It waits 11 seconds, refuses when the seed is 2, and its `Prefs` comment says the default seed's first event is "Stuffy", which is declined inside `NewLife`. The player states start at 1000, which matches no difficulty. I'll give every event `minAllTime = 600` in `Ev`. I'll set the three states to 172800, 129600 and 86400, which are level 0's limit times 1, 0.75 and 0.5, as in `Cont.SetDiff`.

`NewLife` then stops reaching the first event. I could make it sit through ten minutes of play, but that would bury the rule again. Instead I'll add an explicit step that comes back after `Away(600)` and then waits 11 seconds. The tests that need an event call it, and `NewLife` just waits 1 second. Moving the time gate probably changes which event the random draw picks. So I need seeds that still give the door loan (6) and Stuffy (15), and the restart test should check `events[6]` after refusing.

The tests should cover several things:
- The Stuffy choice "Open the window" sets `windowOpen` and shows "The window is open.".
- A slow tutorial read reaches "Difficulty" with no event in the way.
- Quitting inside the tutorial keeps needs within 20 of full, since they drain slightly.